When saving fails, whether because the server call throws, returns an empty ID, or the final save is rejected with "保存失败", the form shows an error and stops. The rows already queued in `dt_Disp` for that attempt stay there, so the next save sends them again and they pile up. A failed save should leave `dt_Disp` exactly as it was before the attempt.

The save routine first handles new rows, then loops over `dt_usingModfid` to process modified rows. While doing so it appends entries to `dt_Disp` and asks the server for a `qdrId`. It leaves early in three places: the catch around the server call, the blank `qdrId` check, and the final "保存失败" branch. None of them undo what was appended to `dt_Disp`, so that table keeps rows from an attempt that never completed. The same pattern appears in several sibling forms, and each needs the same fix.

My approach is to record `dt_Disp.Rows.Count` just before the modify loop. On each failure path I remove rows at that index until the count is back to the snapshot. I use `RemoveAt` rather than `Delete` so the rows are fully detached and do not remain in a Deleted state. I don't call `RejectChanges`, because it would also discard rows the table held before the save began. I need to check whether the earlier insert block appends to `dt_Disp` before the snapshot is taken. If it does, those rows would survive a failure. A test should force each failure path, confirm the row count of `dt_Disp` matches the count before the save, and confirm a retry does not produce duplicate entries.